The infinite-mode scene code is cluttered with casts that do nothing: coordinate values cast to int when they already are ints, panels cast to CanvasGroup when they are already that type, and the smoothness divisor cast to float inside expressions that are already float. This noise makes the movement and collision logic hard to read and hides what matters. The collision check for monsters A and B also asks whether a monster is "moving", when what it means is whether the monster is still alive. I want this cleaned up so the code reads plainly, with no change in gameplay.

Right now the hero's step coroutine works out its delay and its intermediate positions with expressions like 0.1f / (float)smoothnessValue and 54.0f / (float)smoothnessValue * charSmoothMovingIdx. The left operand is already a float literal, so C# promotes the integer divisor anyway. In the two-stage delay, (smoothnessValue-1) is still evaluated as an int subtraction first and then promoted when it divides a float. Dropping the casts therefore leaves every result exactly the same, and the intermediate float division is kept as it is.

The collision loops for monsters A and B compare gameInfo.monsterAArrY[i] and the matching X and B lists against gameInfo.charPos after an (int) cast. The same cast shows up in the drawing, removal and monster C code in the other partial files. I can only drop the casts if those coordinate collections are int-typed, so I need to check their declarations in InfiniteModeGameInfo. If any of them is still a non-generic collection, it has to become an int list there, or the comparisons stop compiling. The status lists are different. monsterAStatus, and the monsterYXIdx index in the monster C code, keep their casts. I'm not touching those, because I haven't confirmed their element types.

The status condition is the one part that reads differently. It currently tests MONSTERSTATUS.Moving. RemoveMonster sets a monster to MONSTERSTATUS.Dead, so the real question being asked is "not dead yet", and I'm expressing it as MONSTERSTATUS.Alive. This only keeps behaviour if Alive takes the place of Moving in the enum, probably as a rename. I have to confirm that in the enum definition. If it were a new extra member, monsters that were set to Moving before would stop colliding, which would be a real regression. Every other place that assigns or reads Moving needs to move over too, including initialisation, save and load, and any monster A/B/C movement code. For monster B the condition still also requires isMonsterBMoving[i] to be false, and that stays as it is.

The goblin shop and treasure panels are wrapped in ((CanvasGroup)goblinShopPanel) and ((CanvasGroup)treasureAnimationPanel) on every line. Those casts are only redundant if the fields are declared as CanvasGroup. I expect that is the case, since GetComponent<CanvasFadeIn>() and transform are used straight off them, but I'll check the field declarations before stripping the casts. The calls themselves stay the same: FindChild lookups, alpha and blocksRaycasts settings, Flicker start and stop, SetActive, and the off-screen positions at 1280. In the sibling files, the "as GameObject" after Instantiate of a GameObject is just as pointless, because the generic overload already returns GameObject. Removing it there belongs to the same sweep, along with renaming throwaway locals like tmp and tmpIdx to names that say what they hold.

I'm choosing to strip casts rather than introduce typed helper properties or local variables for the panels. The code already relies on field types and list element types, so the lightest fix that keeps the logic easy to compare with the current behaviour is to let those types speak for themselves. Caching the repeated FindChild calls would be a reasonable next step, but it changes more than this task needs.

For verification, the project has to compile cleanly, which is what proves the types line up. In play, a hero stepping onto a live monster A or B still triggers ProcessMonsterHitsHero with the right cause of death. A monster marked Dead no longer collides, and a monster B still moving doesn't hit. Movement timing and tile positions for various smoothness values, including 1, where the single-stage delay branch applies, should match the current behaviour. The goblin shop and treasure panels should still show, flicker and hide as before.